Calling GetHashCode on an X.509 name that has no common name, no organization name and no country name fails instead of returning a value. Such names should still get a stable hash, so they can be used as dictionary keys or in sets like any other name.

Right now GetHashCode picks the common name if there is one, else the organization name, else it unconditionally takes getCountryName() and passes it to Encoding.UTF8.GetBytes. When the country name is also null, GetBytes gets a null string. That probably throws an ArgumentNullException, so a name lacking all three attributes cannot be hashed. I can turn the final else into a null check on getCountryName(). Then a name with none of the three feeds no text to the hash and simply uses the digest of empty input. That keeps the hash of every other name the same. It also leaves the big-endian read of the first four digest bytes alone.

All such names now share one hash value. That is acceptable as long as Equals treats them consistently, which I still need to check. I'll update the doc comment to describe the empty case. A test should hash a name with no CN, O or C, check that no exception is thrown, and check that two such names hash equally. It should also confirm that a country-only name hashes as it did before.